Two restart paths leave the level in the wrong state. After a crash and a checkpoint restart while the tween platform waits at its far end, the platform keeps moving instead of waiting for a rider. If the barrel is gone by then, the restart should skip it without errors. And if a replay starts while the key's lock move is still waiting, the lock should stay back, with the key still tagged "key".

Today PlatForm.ReSetPlatForm only puts the platform back at actualPosition, restores the "platform" tag and clears firstTimeFlag. Any running iTween and the MoveForward/MoveBack coroutine loop carry on, so the platform drifts off again without a rider. The fix is to stop its tweens and coroutines in the reset, so the next boarding starts the loop again. In KeyLock, the delayed move checks resetFlag after the wait, but it only stops tweens and then calls MoveTo anyway, so a reset during the delay is undone. It needs to return early instead. Its crash check in Update also looks at the KeyLock object's own iTween rather than the lock's, so I point it at _lock. Destroyed objects also need to drop their events: ResetMe never unsubscribes from OnRestartFromCheckPoint, and KeyLock never unsubscribes from OnPlayerReplayStarted. Unsubscribing before subscribing in the trigger handlers stops ReSetMe from being added twice.

I'm adding two tests to the race tests. The first destroys "Barrel", rides and steers until BikeController.crashed, then taps RestartCheckpoint. It checks every second for 12 seconds that PlatForm stays at x 35, and that GameRun.NoErrors holds, which covers the dead ResetMe subscriber. The second steps until the key's tag changes, then sets RecordingManager's loadPlr during the delay. It asserts that Lock stays at y 2 and that Key is tagged "key" again.